The entry-filter checks in the strategy read snapshot fields through short names that say nothing: dyf, dyg, duz, a, dva, dlk, dll, dsj. That makes the rules for context, trend, structure and journal hard to review or change safely. Other parts of the strategy read the same objects. These fields should carry descriptive names across the codebase, with trading decisions exactly the same as today.

Here is what the filter block does now. When context filtering is on, it marks "no data" if the context is missing or its dyf is 0. Otherwise it adds a failure when dyg differs from the wanted direction d. The trend check marks no data when duz is 0, takes a if it is nonzero and otherwise dva, and compares that to d. Structure fails when dlk is at least 2 and dll equals d. Journal fails when dsj equals -d. I'm renaming these to State, Direction, TrainState, Level, Sequence, DistanceBand, DistanceSign and TrendDirection.

I'm doing the rename on the declaring types rather than adding wrapper properties over the old names, so there is one name per field. That means every reader has to move together: the snapshot export uses Context.dyg and dyf, the CSV writer uses Context.dyo (now Summary), and the other opaque members on the forward-test, news-filter and recorder objects need the same treatment. The rest of the project still needs a search for leftover uses. Every comparison has to stay exactly as it is: >= 2, == d, == -d, the nonzero fallback from Level to Sequence, and which StringResources message each branch picks. A test should build snapshots with chosen values and confirm the same set of failures and the same nd result as before. In particular it should cover Level being zero so that Sequence is used, and a missing context or sessions object.